The 28-day calendar range is taken from the device's local clock rather than the site's time. When the device and the site are in different time zones, the window starts on the wrong day and has the wrong offset. It should be anchored to the site's current day, so readings line up with the site's calendar.

Right now RetrieveCurrentTo28DaysTimeRange takes DateTime.Now and strips the time to get a date. It then wraps that date in a DateTimeOffset, which picks up the device's local offset. The end is that date plus NumOfDaysInCalendarView days minus one tick, wrapped the same way. The comment even admits it ignores NowInSiteTime. Everywhere else the processor presumably works in site time, so a device in another zone gets a window shifted by hours and possibly by a whole day. I'll start from this.NowInSiteTime.BeginningOfDay() and derive the end from that start with AddDays and AddTicks(-1). That way both ends carry the site offset, and I avoid building new DateTime values that lose it.

I still need to check that BeginningOfDay keeps the site offset rather than converting to local time. A test should fix NowInSiteTime in a zone that differs from the test machine. It should assert that the start is midnight on the site's date with the site offset. It should also assert that the end is one tick before midnight at the end of the range.